The property panel has no way to build the aggregate-category view model for a given basic unit price item, so the category cannot be shown for that item. It needs to be creatable from the item: list the available categories, preselect the current one, and stay current when undo/redo runs or when the user's aggregate master data changes. Loading that initial state must not count as a user edit.

The class already holds TargetStackId, and it already has a routine that rebuilds the list and the selection from current data. Per its summary, an item that is not IBasicUnitPriceCore gets an empty list and a null selection. It also has handlers for selection changes, undo/redo remove-reference and refresh, and master-data changes. What it lacks is a constructor that takes an IBaseStack. That constructor has to store stack.StackId and create RpAggregateCategories and RpSelectedAggregateCategory. The order of the steps matters. If I subscribed OnSelectedAggregateCategoryChanged before calling LoadCategories, the preselection would fire the handler, and that would probably write the unchanged value back as an undoable edit. So I load first, then subscribe.

After that I attach to UndoRedoNotifierSingleton's RemoveReferenceRaised and RefreshRaised, and to Construction.UserBasicUnitPriceAggregatesChanged. These are static or singleton events, so Dispose still needs a check that it detaches all three, or the view model will leak. Tests should cover three things. Construction must not invoke the selection handler. A non-IBasicUnitPriceCore item must yield an empty list and a null selection. Raising each event must refresh the list.